When a treasure is enhanced up to its final step, the enhance popup should come up empty, with only the placeholder name and no stale stats. Instead, the popup still tries to show info for the finished treasure after the max-check restart, which can throw. Enhancing to the maximum needs to end cleanly.

In StageEnhanceTreasure, the enhance result callback goes through a branch whose else arm carries the comment "maxcheck 강화 재시작" and calls IsEnhanceCheck(). SetTreasureInfo() is then called after the if/else, so it runs on both paths. The other path is probably the one that fires when the treasure reaches its maximum, and on it the selected treasure has likely been cleared or has no further step. Refreshing the info there repopulates the popup with stale data, or fails outright. The fix is to move SetTreasureInfo() into the else arm so it runs only when enhancement restarts. I prefer this to guarding inside SetTreasureInfo, because the branch already tells the max case from the restart case.

The test drives the lobby flow. It opens the upgrade UI, picks a slot, and selects a treasure. It then enhances six times with coin and three times with cash, closing the result each time. It asserts that the text just before sp_txt_Level ends with the placeholder "sp_txt_TreasureName: Treasure Name" and that no "Exception" appears in the output.